When connection paths are saved on a machine whose system locale uses a comma as the decimal separator, such as German or French, the saved point coordinates come out garbled. The separators between coordinates and the decimal marks inside each number become indistinguishable. Saved connections should serialize identically on every machine, regardless of regional settings, so they can be read back and shared.

In ConnectionEditor, the loop over LEA.WorldPoints builds the paths string that goes to SaveConnectionPoints. The first point is tagged "A-" with the StartPoint's ARDIID and the last point "|A-" with the Target's. Each point's localPosition is written as x, y and z joined by commas, and points are separated by "|". Every float goes through a bare ToString(), which uses the current culture. On a comma-decimal locale, 1.5 becomes "1,5", so a point like (1.5, 2, 3) turns into "1,5,2,3". Splitting on commas then yields four fields, or silently wrong values. Whatever parses these strings back, and any other machine loading them, probably expects '.' as the decimal mark.

I'll pass CultureInfo.InvariantCulture to each of the nine ToString calls across the three branches and add the System.Globalization using. That is simpler than swapping the coordinate delimiter. Changing the delimiter would alter the saved format and still leave values culture-dependent. The invariant culture keeps the existing format byte-for-byte on en-US machines. The code that parses these strings still needs a look, to confirm it reads with the invariant culture as well. A test should set CurrentCulture to something like de-DE, save a path with fractional coordinates, and check for '.' decimals and exactly three comma-separated fields per point.